In the list window, if I open the print preview and then press Print in the same window, nothing reaches the printer. The print job just produces preview pages again. A print after a preview should go to the real printer, and a preview after a print should still show a preview. The print-lists form has the same problem.

The preview button handler calls PrintPreviewdlg.ShowDialog(). The print button handler calls Printdlg.ShowDialog and then prints when the user confirms. Neither handler touches PrintDoc1.PrintController. Under Mono, the preview dialog and the print dialog each leave their own controller on the document afterwards. The next job then inherits the wrong controller. After a preview, PrintPage sees PrintController.IsPreview set, so the later Print only makes preview pages. My fix is to save PrintDoc1.PrintController before the Try and put it back after End Try. The value is restored whether the dialog returns normally, is cancelled, or ends in the exception that the catch turns into a MsgBox. Form_Print_Lists shares the pattern, so both of its buttons get the same save-and-restore.

I prefer this over setting a specific controller type before each call, because that would override whatever the dialogs legitimately choose. A test on Form_List should attach a PrintPage handler that records IsPreview. Running a preview and then a confirmed print in the same window should record True, then False. The test class also needs cleanup after each test.